The student filter panel crashes with a null reference when it is shown or loaded before a group list has been assigned. With no groups, the panel should just hide the select-all row and skip syncing and snapshotting, the same way it treats fewer than two groups.

Right now two places read StuGropuList.Count without a null check. One is the property-changed callback, which hides the select-all border when there are fewer than two groups. The other is stuFilterView_Loaded, which does the same and then calls SetAllClassCheck before its own null guard. Only the snapshot into _oldGropuList is protected by that guard. So a null list throws either in the Count comparison or inside SetAllClassCheck, which presumably walks the groups. The code already treats null as a possible value elsewhere in this method, so guarding is the fix that fits, rather than requiring callers to always set a list.

I treat null like "fewer than two": the border collapses. I move SetAllClassCheck inside the existing non-null block so the sync still happens right before the snapshot. The sibling filter view has the same Loaded pattern and needs the same guard. A test should load the control with a null list and check that nothing throws and the border is collapsed. It should also check that with two or more groups the border is visible and _oldGropuList is a separate copy.